In the barracks' army tab, dragging a squad onto an empty squad holder goes wrong. The squad should simply return to the slot it came from, with no popup and no renumbering. The squad panels need to stay consistent so a player's army is not scrambled just by dropping into an empty slot. A regression test should cover this.

When a dragged squad is dropped, the handler reads the target's `DropAndSwithHandler.squad` and swaps with it when it is non-null. That getter returns the first ArmySquadUI child of the slot. By the time the check runs, the dragged item is already parented under the target. So on an empty slot the getter finds the dragged squad itself. The truthiness check then passes, and the code "swaps" the squad with itself, invoking `SquadChangePosition` with bogus positions.

I could make the getter skip the dragged item. But that getter is probably used elsewhere, so changing it is riskier. Instead I'll compare its result to `itemDraging`. When they match, the slot was empty, and I reparent to `startParent` and zero the local position. When they differ, I swap as before.

The test removes all squads numbered above 1 so the second holder is empty. It drags Overview/1/0 onto Overview/2 and asserts that no `PopUpOneButton` appears. It also asserts that Squad2's holder still has a SquadPanelPrefab beneath it.